The level-info class uses unclear local names. The constructor parameter is called mlevel, the level config is held in a variable called temp, and the implicit int conversion takes a parameter named _this. This makes the code harder to read and maintain. The names should say what the values are, and behaviour should stay exactly the same.

The LevelInfo constructor takes mlevel and assigns it to this.level. It then fetches the config with GetLevelData(level). That call reads the field, which already holds mlevel. It copies center_num, max_turn, sub_level, min_base and speed out of a local called temp. The speed formula also reads temp twice. The implicit operator int takes a parameter called _this. None of these names helps a reader. I want the parameter to be level, the config local to be config, and the conversion parameter to be levelInfo. This fits the wider cleanup, which renames ss to delay, int_ to level and TB to arcLength.

Renaming the parameter to level means it shadows the field. Inside the constructor, bare level now refers to the parameter, so GetLevelData(level) receives the same value as before. The assignment has to keep this.level so it still writes the field. The speed formula's arithmetic and the comment with the worked example stay unchanged. Nothing public changes except parameter names, so callers need no updates. A check should confirm that the computed speed, cur_sub_level starting at 1, and the int conversion all behave as before.